The codebase has accumulated redundant noise: needless `this.` qualifiers, fully qualified type names where a using already covers them, identical conditional branches, superfluous casts and temporary variables. This clutter makes the code harder to read and review. It should be cleaned up without any change in behaviour.

In this model class, `DauerAnzeige` calls `this.BerechneDauerText()` and `DauerText` returns `this.DauerAnzeige`. The `this.` qualifier adds nothing here, because no local or parameter shadows these members. Elsewhere in the sweep the same kind of noise appears. One ternary yields the same " WHERE … = 1" string for MySQL and for other providers. Another picks "ArbeitszeitmodellTage" on both branches. There are explicit `(decimal)` and `(decimal?)` casts that the compiler infers anyway. `ArbeitszeiterfassungMA.Models.ArbeitszeitRegelViolation` is fully qualified. `ReadEntry` builds a variable only to return it. The weekday mapping is inlined twice, and I switch both lookups to the existing `ZuIsoWochentag` helper.

I only remove the qualifier. Renaming the properties or merging `DauerText` into `DauerAnzeige` could break bindings that refer to either name. The two properties therefore stay separate and keep delegating exactly as before. This is purely cosmetic, so existing tests should pass unchanged. A test could pin down that `DauerText` equals `DauerAnzeige` and matches `BerechneDauerText()` for a sample entry.